Cancelling a production job order currently asks a bare yes/no question before anything else happens, and then the review screen is also shown. The user is asked twice, and the first question says nothing about which stock moves back or what the job cost. Cancellation should be confirmed once, on the review that shows those details.

Right now CancelProduction checks that an id was given, then pops a Yesno asking whether the order should be cancelled, warning that stock movements of finished production are reversed. Only on Yes does it call CancelProductionReviewed. That method probably already shows what moves back and what the order cost, and asks for its own confirmation, so the user answers two prompts, and the first is the less useful one. I'm dropping the Yesno and letting CancelProductionReviewed be the single confirmation point. The empty-id guard with its "Önce bir iş emri seçin." message stays as it is. I'll add a summary comment saying the cancel goes through only after the review is confirmed.

This only holds if CancelProductionReviewed really asks for confirmation and stops on refusal. If it doesn't, removing the Yesno would cancel with no prompt, so I still need to check that path and change it if needed. A test should check that a null or empty id still shows the message and cancels nothing. It should also check that refusing the review leaves the job and stock unchanged, and that accepting it reverses the movements.